Spacing the selected shapes evenly goes wrong today. The shapes are put in order by their coordinates written out as text, so the order depends on the number format from the string table. Values like 9 and 10, or negative ones, can end up in the wrong order, and shapes get moved past each other. Vertical spacing has a second fault: it measures from each shape's top, while the spacing itself is built upward from each shape's bottom, so shapes of different heights land with uneven gaps or overlap. The order should follow the real coordinates, and vertical spacing should match horizontal spacing.

Right now the spacing routine fills two lists of FormatShape, one for x and one for y. Each entry holds a shape and its coordinate formatted by FormatNum: Xmin for x and Ymax for y. It then calls plain Sort() on both lists. That sort probably compares the formatted text, so the order is lexical and depends on whatever format the string table supplies. The doc comment on FormatNum admits this. Once the shapes are out of numeric order, the first and last entries are wrong and the accumulated offsets move shapes to the wrong places.

I will sort each list with a comparison on the actual numbers: Bounds.Xmin for x and Bounds.Ymin for y. The text then no longer affects the order. I prefer this to changing the format string or padding the text. Padding would still break on signs and decimal separators, and it would tie correctness to a localisable resource. The formatted text stays in FormatShape for whatever uses it, but I will build the y entry from Ymin so the label matches the sort key. I will also reword the FormatNum comment to say the shapes are sorted by their numbers.

The vertical loop works like the horizontal one. It starts a running position at the first shape's key, shifts each shape by key minus that position, and then adds the shape's Height plus the gap. That only works if the key is the edge the height grows from, which is Ymin. With Ymax as the key, the next shape starts one height too high, and the gap calculation (last key minus first key minus first height, less the total height, over Count - 1) no longer matches the placement. So I will add a Ymin helper next to Ymax and use it for the vertical gap, the starting position and each shift. The variable names that mention Ymax can stay. The Count > 1 guard stays as it is, so one shape still does nothing and there is no divide by zero. I can also drop the DevExpress.XtraBars using, which nothing here needs. Shapes whose keys are equal compare as equal. List.Sort is not stable, so their relative order is not guaranteed, and I should check whether that matters.

A test should select shapes whose coordinates sort differently as text and as numbers, for example 9 against 10, or a negative value. Shapes of different heights should be placed vertically. After the command, the test should read each shape's bounds corner (Xmin, Ymin) and check that the order is numeric, that the gaps between consecutive shapes are equal, and that the first and last shapes have not moved.